The save and path files are not written inside the app's persistent data folder. The folder path and the file name are joined with nothing between them, so the file ends up beside the folder under a merged name. Saving, loading and deleting should all use a file inside that folder, and the tests should check the real location.

Separately, the cutscene test gives each background and music controller only one item, so it never checks that images and music move to their next entry together with the text. It should cover that.

Today every file operation in the save code and the path-data code builds its path as Application.persistentDataPath + fileName. The existing comment even says no separator is added. Unless fileName happens to start with a slash, the result is a sibling of the data folder, not a file inside it. The result is the same in File.Create, File.Exists, File.Open and File.Delete. The app still works, because every site makes the same mistake. But the file lives in the wrong place, and any check written against the correct location fails.

The fix I want is Path.Combine(Application.persistentDataPath, fileName) at every one of those sites. Prefixing fileName with a separator would also work, but it depends on whatever is set on the component and breaks if someone removes the slash. Path.Combine doesn't care. While I'm in the load paths I'll wrap the opened stream in a using, so it is released even if Deserialize throws. The binder already throws on unexpected types, so that case is real.

In this test file, the path test ends by asserting that the file no longer exists at the concatenated path after DeleteData. After the fix, that assertion would pass whether or not deletion worked, because nothing is ever written there. It has to check Path.Combine(Application.persistentDataPath, paths.fileName) instead. The save-data test elsewhere should likewise assert that SaveData.dat exists at the combined path. There are other changes in that test around what LoadGame leaves after DeleteData, namely an empty levelDatas rather than null, and I'll keep those consistent.

The cutscene fixture currently gives the text controller two messages, each shown for 2, but gives the image and music controllers a single item each, lasting 3 and 4. The controllers therefore report different PlaybackDuration values (7, 5, 6), and the test only follows the text into its second message. It never checks that the background sprite or the audio clip change too. I'll build all three controllers from one shared times array, 2 then 1. Each controller then gets a first entry of 2 and a second of 1, with matching fade times. Every controller should then report the same PlaybackDuration, which I expect to be 5.5, and I'll assert that for all of them.

The timeline checks then go like this. Early on, the label alpha, background alpha and audio volume should all be mid-fade, between 0.3 and 0.7; a small local function that collects those three values keeps the check compact. A bit later the background scale should be between its start and target. One second after that, all three should be at 0.99 or more, and the text should still read "Once". Half a second later they should be fading out, between 0.1 and 0.9. After another half second, the label reads "upon", the background shows CutsceneImages[1].Sprite and the audio source holds CutsceneMusics[1].AudioClip.

That last point is the main thing this test has to fix in place: the second entry of each controller takes over at the same moment as the text's second message. The pause handling after that stays as it is. I'll keep references to the image and music controllers in locals, so the assertions compare against the configured items directly rather than looking the components up again. I'll name the items Picture0, Picture1, Song0 and Song1 so they stay distinct under the root.